In the actor movement code, the probe vector used for the step-aware collision check is named `newPos`, yet it holds an offset and not a position. The misleading name invites misuse. It should be renamed to describe what it holds, with no change in behavior.

In the movement update, after `Rotate`, the code builds a vector from `Helper.Rot2Dir( rotation )` scaled by `moveSpeed / 1000.0f * dt`, plus `Vector3.Up * stepSize`. It adds that vector to both corners of `BodyBox` and asks `game.Scene.Collision` whether the shifted box hits anything along `WantedMoveDirection`. The result sets `BodyBlock`. The vector is called `newPos`, but it is never a position. It is a displacement applied to a bounding box, and someone reading "newPos" could reasonably try to assign it to the actor or compare it with one. I'll rename it `probeOffset` to match the existing comment, which already describes a probe box shifted forward and upward.

This is a local rename only. The arithmetic, the collision call and the `BodyBlock` assignment all stay exactly as they are. The same vague-name cleanup is being applied across the project, for example in the `FindClosestFrontTarget` callers and the blast falloff. There is no behavior to test beyond the code still compiling and the collision checks behaving as before.